The TeSysT password manager cannot be built directly for a device. It is needed when the function services are created, which happens before the device's extra data model is loaded, and checking whether the device is connected can fail on a missing synchronized attribute. The manager should be constructible from a device brick and give a reliable connection check.

Today IsConnected calls synchronizedAttribute.AsString() and compares it with _SynchronizedAttributeEnumYesId without checking for null. The function services that own the manager are made before the device's extra data model is loaded, so the attribute probably cannot be resolved when the manager is set up. If it is never resolved, IsConnected throws. I will add a constructor that takes a DeviceBrick and stores it as both deviceBrick and systemBrick, because the system device's controller holds the password. The attribute is then resolved lazily on the first IsConnected call through deviceBrick.ExtraDataParametersManager.GetAttribute with _SynchronizedAttributeParametersManagerPath. Resolving it in the constructor would hit the same ordering problem.

One edge case remains: if GetAttribute returns null, IsConnected still fails, and caching the null means it retries on every call. The unused RENLAVO.SysDev usings can be dropped. A test should build the manager on a bare SystemDeviceBrick and check that passwords which are not one to four digits are refused before anything reaches the device, with no requests sent and the register unchanged.